When a production note is reset, SortIndex and OverProductionNo get cleared, but the record is not marked as changed and those fields' change flags are not set. A real change in those values can then go unpersisted. Any actual change in them should be marked like the other reset fields.

In this reset block, the code already compares before assigning for fields like the plan end date. When the value differs, it sets IsChanged and the field's own flag, such as PlanEndDateChanged. SortIndex is forced to 0 and OverProductionNo to string.Empty without that bookkeeping, and a comment even admits this. Anything that decides what to save from IsChanged or the per-field flags probably misses these resets. A record whose only difference is a nonzero sort index or a filled over-production number then keeps its stale values.

I'll follow the same pattern: check before assigning, and flag only on a real change. So SortIndex != 0 sets SortIndexChanged, and a non-empty OverProductionNo sets OverProductionNoChanged. For OverProductionNo I use IsNullOrEmpty, because a null value becoming empty shouldn't count as a change. I still need to confirm that SortIndexChanged and OverProductionNoChanged exist on the entity and that the save path reads them. Tests should check that a nonzero index or a non-empty number is flagged, and that values already at 0, null or empty leave IsChanged untouched.